The sample module no longer builds against the current core and chemistry libraries. Several names it uses have been renamed or reshaped there: the parameter group for measured parameters, the grid column format options, and the error-reporting helper, which now wants to know which window owns the message. The bare `Resources` name is also no longer unambiguous. The PHREEQC master species mapping view needs to compile and behave as before. That means showing parameters by short name, offering only measured parameters in the picker, and showing errors over the right window, so the module can ship with the updated libraries.

In this view, the species grid's `Parameter` column is set up through `UltraGridFormatter.FormatColumn` with `FormatOptions.DropDownList`, mapping `PHREEQCMasterSpecies.ParameterId` to `Parameter.ShortName`. After that, the view runs `CheckForDuplicateMappings` on load. The parameter picker opens with `CustomSelection = ParameterGroupType.Measurements`. Every catch block calls `LogAndShowErrorMessage(ex)` with only the exception. Against the updated libraries, each of these probably fails to compile. The same kinds of renames show up elsewhere in the module: `ParameterGroupType.SampleAnalysisResults` becomes `Result`, `ParameterType.Analysis` becomes `Measured`, and `FormatOptions.Lookup` and `Default` become `None`. So this is one API shift landing across the module, not a local bug.

The fixes follow that shift. The picker's group becomes `ParameterGroupType.Measured`, which keeps the intent of offering only measured parameters. The error helper now takes an owner first, and `this` is the natural owner here, so the message box sits over the view rather than floating unparented. I keep every catch block identical apart from that argument. For the format option I switch to `FormatOptions.None`, which matches what the sibling files use for their lookup and default columns. Keeping `DropDownList` is not possible if the value no longer exists. I could try to rebuild a dropdown editor by hand on the column. I prefer to stay with the formatter, though, because the view already offers a parameter picker form for choosing the parameter.

The `Resources` ambiguity probably comes from another imported namespace now also exposing a type named `Resources`. The file already imports `SampleModule.Properties`. A using alias pinned to `GALMETRA.DataManagement.SampleModule.Properties.Resources` settles it without touching every use site. Some of the other files in the module get the same alias, and where needed the same kind of alias for `KnownFields` and `KnownTables`, so I stay consistent with them.

The edge case I worry about is behaviour around the `Parameter` column once it is no longer formatted as a dropdown list. Two things still need a look: whether `None` still resolves the id to the short name for display, and whether the cell stays editable or the picker becomes the only way to change the mapping. `CheckForDuplicateMappings` should be unaffected, because it runs on the bound data, but I want to confirm it still flags conflicts on load. Rows with an empty parameter, which the picker allows through `ShowEmptyParameter`, should still display blank rather than a raw id.

Beyond making the module compile, a test should pin down three things. Opening the view on a database with conflicting mappings still highlights the duplicates at once. The `Parameter` column shows short names, not ids. The picker lists only measured parameters plus the empty entry. A forced exception in one of the handlers should log and show a message owned by the view.